Several comments in this business-layer class say that query values such as Roleid, code and AgencyCode are appended to the request URL as-is or without encoding. The code already passes each of those string values through EncodeQueryValue before concatenating it. A reader who trusts the comments would wrongly think callers must avoid characters like & or #. The comments should describe what the code actually does, and their example URLs should stay correct, so maintainers are not misled.

The request paths in GetVerificationtlPDetails, GetCodes and GetAgencyCloseVerificationPendings each build their query by wrapping the string parameters in EncodeQueryValue. The comments above them still say Roleid is "appended as-is", code is "appended without encoding", and AgencyCode goes in "as raw text". So the comments are wrong, not the behaviour. The fix is to reword each comment to say the value is escaped for the query string. The URLs and the calls stay exactly as they are.

I want to keep the examples, because they still hold. Plain values like "3", "AB" and "X" contain nothing that needs escaping, so "?Roleid=3", "?code=AB" and "?AgencyId=4&Roleid=2&AgencyCode=X" remain accurate. In the agency method, AgencyId and Roleid are ints and are still concatenated as decimal text, so that part of the sentence stays and only the AgencyCode wording changes. The note that a single AddTermLoan comes back despite the list-style name is unaffected. For this file I won't claim anything about how a null value is rendered. The three comments shown make no such claim, and I would rather not add one than guess.

The same stale wording probably appears in other classes of this business layer: the cash DCA, FD and bank-transfer reads, the approval-status and day-book lookups, and the advance, retention, invoice and loan verifications. Those need the same correction so the whole layer reads consistently. Since nothing in the behaviour changes, no new test is strictly required. A useful check, though, would confirm that EncodeQueryValue leaves plain identifiers unchanged, so the documented examples stay true. It should also confirm that a value containing & or # stays a single parameter.